For the FA1 decoder variant of the DVP9000, the config command length is computed as 9 bytes. The writer actually emits 15 bytes: 6 common fields plus 9 key fields. The declared length therefore disagrees with the payload, so the device may misparse the configuration. The computed length should match what is written.

In the length calculation for PID_DVP9000S, the code adds 17 for every EqtExType other than DVP_FA1 and adds 9 for DVP_FA1. The comment says FA1 writes 9 bytes, but that count leaves out the 6 common bytes that every DVP9000 variant writes. The writer emits the 6 common fields (id, priority, life time, DHCP control, DHCP save) and then the 9 key fields (ACK flag, target id, group address, port), so FA1 should total 15. Other variants stay at 17, which is 6 common plus 11 decoder fields. I am fixing the constant and the comment together so they can't drift apart again.

Computing the length from the serialized buffer would be sturdier. This function sums fixed sizes per type, though, so I am keeping that pattern. A test should build the frame and check that its total length is the 17-byte header plus 15, with the exact bytes after the header: id LE, priority, life time, both DHCP bytes, ACK, target LE, group octets, port LE. Other variants stay at 17.